In the work-terminal screen, several problems show up when terminal data is imported or edited. In the test import, each row keeps whatever 完了 value the incoming data has, so a line that has never been posted can appear as already done. A row added by hand has no 完了 value at all. It also fails when the product has no shelf assigned. Editing a line's quantity and saving does not store the new quantity in 端末履歴DB. Imported and added lines should start as not completed, shelf-less products should be accepted, and quantity edits should persist.

Right now the test branch of the import copies each field of DefaultTable straight into dt, including 完了. A re-imported line has not been posted to the database yet, so it should not carry over a completed flag. Otherwise the screen treats it as finished and the user cannot tell what still needs posting. The fix is to set 完了 to False for each new row rather than copying it. The comment stating that rows are copied "as they are" should be reworded to match. The out-entry screen has the same problem and is being fixed the same way, so both screens will start imported lines as not completed.

The path that adds a row by hand fills in 商品ID, 数量, 棚ID and 棚名, but never sets 完了. That leaves it probably as DBNull, which downstream checks on a boolean won't handle cleanly. I'll set it to False explicitly. On the same line, 棚名 is built with CType(NewRow.Item("棚ID"), String). When the product has no shelf, SetTableValue probably stores DBNull, and that cast throws. Convert.ToString turns DBNull into an empty string, so GetNamefromID gets an empty ID instead of an exception. GetShelfNumber also needs to cope with product codes shorter than six characters. That guard is being added on the module side, so I only need to pass it the code as a string.

The update of 端末履歴DB sets 作業CD, 作業者CD, 商品CD, 登録日時 and ユーザーID, but not 数量. A quantity edited in the grid is therefore lost when the row is saved. I'll add "数量 = ?" to the SET list. Because these are positional OLE DB parameters, the @数量 value must be added after @商品CD and before @端末履歴ID, matching where its placeholder sits. 登録日時 and ユーザーID are concatenated into the string, so they don't affect the order. Putting the value in the wrong slot would silently write 数量 into the wrong column or target the wrong row. The comment describing which columns are written needs updating too.

Tests should check three things. After a test import, every row has 完了 False even when the source row had True. A manually added row for a product with no shelf is accepted, gets 完了 False, and gets a 棚名 without throwing. Editing 数量 on an existing line and saving changes that value in 端末履歴DB for the matching 端末履歴ID, and leaves the code columns intact.